The tuple that CreateEdmStructuralProperty returns labels its flag IsIdProperty, which misdescribes it: it tells whether the property comes from an enumeration. Readers and callers are misled. The element names should match their meaning, consistently across every override, and tuples elsewhere should be named likewise.

Right now this override of CreateEdmStructuralProperty returns a tuple named (Property, IsIdProperty). The flag probably says whether the structural property was built from an enumeration, not whether it is an identifier, so the name invites wrong assumptions. I rename the elements to edmStructuralProperty and comesFromEnum. The body stays as it is, because tuple element names only affect how callers refer to the elements.

C# does not let an override change tuple element names, so the base declaration and every other override have to be renamed in the same step. I still need to check the abstract base and any callers that use .Property or .IsIdProperty. Callers that deconstruct by position are unaffected. In the same pass I name the elements of IMetadataReferenceReader.Read's tuples as content and references. No runtime behaviour changes. The real checks are that the solution builds and that existing tests of the OData publish path still pass without edits, beyond renaming any member accesses.